Today the web widget model classes, such as AbstractRow, sit in their own ServiceStudio.Model.WebWidgets namespace, apart from the rest of the model. They should be reachable as members of a WebWidgets container inside ServiceStudio.Model, so that the model can refer to nested widget types by a qualified name, e.g. WebWidgets.ReferenceIfBranch, without a separate namespace import.

Right now AbstractRow is declared in the ServiceStudio.Model.WebWidgets namespace, and callers pull it in with a plain using directive. The model is moving to a pattern where these groupings become static partial classes under ServiceStudio.Model. Flows, Nodes, Variables and Links are also moving to being consumed through using static. For this file that means wrapping AbstractRow in a public static partial class WebWidgets inside namespace ServiceStudio.Model and adding the matching closing brace. I am not using a namespace alias, because other model code wants to name types like WebWidgets.ReferenceIfBranch or WebWidgets.AbstractReferenceTopLevelWidget as nested members, for example in IParent<> generic arguments.

Every file declaring a type in this namespace has to switch in lockstep. Consumers change using ServiceStudio.Model.WebWidgets to using static. Where the flattened imports make a name like IInputParameter ambiguous, it needs an explicit alias. The WebWidgets.Interfaces and Validations namespaces probably still need a look, since a class and a namespace cannot share a qualified name. A full build is the real test, plus checking that TableRow and AbstractRowKind lookups still resolve.